The test suite has no coverage for exporting a model when the central server asks for it by GTIN. When a single GTIN is requested, the export should return the matching model with its colour criterion, its model code, all its sizes, their purchase and sale prices, and their GTINs. We need a test that fixes this behaviour so regressions show up.

The numbered N tests in this class build a programme environment and a Stock fixture, then call business code through a context. No test yet covers MetierModele.Modele.Load, which the central server uses to fetch a model by one of its GTINs. I will add N30 in the same style. It takes a GTIN from the Central helper and passes it with a "00" prefix, which is probably the padded form the server sends. The modele row in the fixture may lack the columns a real model has, so the test first sets no_classification, flag, encombrement, poids, codedouane, unite, tailleenvente, tailleenachat and quarantaine. Without these, the load might drop the model or fail on nulls.

The test should check that exactly one model comes back. It should check that NoCritmod equals the fixture's Critmod and that CodeModele is "M" followed by the model number. Both fixture sizes must be present. The size whose NoLibTaille is T1 should have a PVA of 30 and its Gencods should contain the requested GTIN. The 30 and the "M" code form are assumptions about what the fixture seeds, and I still need to confirm them in the Stock and Central helpers. The edit adds a test and changes no production code.